Several test classes that drive the program's screens each carry their own private copy of the same cleanup routine, which closes the windows a test opened by running on the program's UI thread. The copies have already drifted: one skips windows that never opened and one does not, so a test that fails before a screen appears can crash in its cleanup. The test fixture should offer a single way to close a set of windows, skipping missing ones. Every test class, including the Cadastros tests, should use it, so cleanup behaves the same everywhere.

In the Cadastros tests, a private Fecha takes a ParamArray of Form. It calls moPrograma.NaTela with a lambda that loops over the forms that are not Nothing, closes each one, and returns True. Every test calls it in its Finally block with the screens it opened: sometimes one screen, sometimes a chain like detalhes, tipos, marcas, and once a concatenated array built from abertas plus the main screen. The Estoque and Hospedeiro tests have the same routine, and the Telas tests have one that does not filter out Nothing.

The problem is duplication that has started to diverge. The Telas copy would throw a NullReferenceException on the UI thread if a window variable was never assigned. That happens when a test fails before the screen opens, and the cleanup exception would then hide the real failure. Hospedeiro also has its own Espera polling loop and Botao lookup, and Estoque has another Botao that uses First where Hospedeiro's uses Single. Fixing these one class at a time leaves room for them to drift apart again.

My plan is to put one Fecha on the fixture that moPrograma refers to, next to NaTela, Dispara and Responde, and make every test class call moPrograma.Fecha. The fixture already owns the marshalling to the UI thread, so closing windows there fits and needs no new shared base class. I could make the test classes inherit from a common base with the helpers, but they already take the fixture through their constructors, and a base class would add a second place to look. Espera goes to the fixture for the same reason, because it needs NaTela. Botao is a shared, stateless lookup and can live wherever Campo lives. Estoque still calls Botao without a qualifier, so it probably needs to be somewhere both classes reach, and I need to decide between First and Single when the two copies merge.

For the edge cases, the shared Fecha has to keep skipping Nothing entries. In this class, editar, nova, novo and detalhes are assigned partway through a test and are often still Nothing in the Finally block. The array overload has to work as it does now, because abertas.Concat({tela}).ToArray() is passed straight in. Order matters. Callers list child dialogs before their parent screens (detalhes, tipos, marcas), and the fixture should close them in the order given, as the local loop does. Some Finally blocks also delete a file or directory right after the cleanup call. Those lines stay after the close, so the screen releases the file before it is removed.

The call sites in this class change only in their qualifier: Fecha becomes moPrograma.Fecha. The private Fecha goes away. The Lista, Coluna and Clica helpers stay as they are. The same substitution is needed in the Estoque, Hospedeiro and Telas classes, with Hospedeiro's Filha now calling moPrograma.Espera. I still need to check whether any other test class defines its own Fecha or Espera that would now clash with, or duplicate, the fixture's.

There is no new behaviour to test directly. The existing suites are the check: every Cadastros test should still pass and leave no screens open for the next test. A useful extra assertion is a test that passes Nothing along with a real form to moPrograma.Fecha. It should close the real form and not throw, which captures the rule that unassigned windows are skipped.